The role click handlers in ItemDetailMap and ItemPlayer are named "ClickRloe", a typo for "ClickRole". ItemDetailMap's comments repeat the misspelling. The misspelled name makes the handlers harder to search for and read. Both handlers should be spelled correctly, with behaviour left exactly as it is.

In ItemDetailMap, each card slot with a nonzero dbsn is registered through MouseEventForward.SetClick with the private handler ClickRloe. The parameter is a message string, which the handler splits on '|' into a tooltip title and body. The comment describing that split also says "ClickRloe". ItemPlayer has its own private ClickRloe. It receives an int index, which it clamps to the range 0 to 3. The name is simply a transposed typo. Anyone grepping for "ClickRole" finds nothing.

I'll rename the method in both classes. In each class I'll update the SetClick call that passes it as a delegate, and in ItemDetailMap I'll also fix the comment. Each method is private and referenced only through its own class's SetClick call, so the C# compiler catches any reference I miss. I should still grep the project for "ClickRloe" in case something binds it by string, such as a SendMessage call or a scene/prefab event reference. If such a binding exists, it would silently break. No behaviour changes, so the only check needed is that clicking a role or card still shows the same tooltip or selection as before.